In ReportActivityService, and in several sibling services, the local variables in the SetActiveById and SetActiveByCode methods carry misleading, misspelled or generic names, like "resport" or "emplooyeType". These look copied from unrelated entities and make the code harder to read. Each should be named after the entity the service handles, with behaviour unchanged.

Right now SetActiveById in ReportActivityService looks up the record by id and _global.Eid through GetFilteredAsync. It takes FirstOrDefault, throws ApiException with NotFound when nothing matches, and then calls Active with the found record's Id. SetActiveByCode does the same with ReportActivityCode. The logic is fine. The problem is the names: "resport" is a typo, and "emplooyeType" is misspelled and names the wrong entity, probably left over from copying another service. Sibling services have the same issue, with names like token, someData, q, ogj, config and get. I'll rename each to the camel-cased entity name, reportActivity here, so every service reads the same way.

This is a rename only. The filters, the NotFound path and passing the looked-up Id instead of the raw argument all stay as they are, so the existing comments still hold. No callers are affected because these are locals. Tests don't need new assertions. The existing SetActive tests should still pass: a matching record of the current tenant, active or not, reaches Active, and a missing or other-tenant id or code throws NotFound.